The morph/resize animation code still writes its keyframe times as `(float)0.0` and `(float)1.0`. The same cast noise shows up across the add-in: redundant `(float)` and `(int)` casts on values that already have that type, a `(decimal)1.5` where a decimal literal would do, and the magic number `0x270f` for the "repeat indefinitely" count. This clutter makes the animation and geometry code harder to read and review. The wanted outcome is cleaner, idiomatic C# literals and no needless casts, with identical runtime behaviour: every animation still has the same start and end times.

In this file, each width or height property effect gets two points from `PropertyEffect.Points.Add()`. The first point's Time is 0 and the second's is 1. In the first method, pt1 holds "#ppt_w"/"#ppt_h" and pt2 holds the target size as a fraction of the slide size. In the second method the roles are reversed: pt1 starts at the source fraction and pt2 ends at "#ppt_w"/"#ppt_h". The times are written as `(float)0.0` and `(float)1.0`, which is a double literal cast to float. That works, but `0f` and `1f` say the same thing directly. Since `Time` takes a float, the compiled values are identical.

I'll apply the same cleanup across the project. In the motion-path code `px9`/`py9` are apparently already float, so the casts into `Left`/`Top` and `YHMath.Angle` can go. The `(float)` on `qx`/`qy` stays because those are probably not float. `(decimal)1.5` becomes `1.5m`. `0x270f` becomes `9999` in the code, and I'll update the comment that mentions it. The `(int)` casts on `nodeidx`/`lastnodeidx` are dropped; `lastnodeidx` is declared `int`, and I expect `nodeidx` is too, but I'll check its declaration. Also dropped are the cast on `eff1.EffectType` in the switch, the cast inside `Math.Abs`, and the ribbon-control casts. I'll leave the Value strings, including the culture-dependent `ToString()` of the fractions, untouched, because changing those would change behaviour and is outside this task.

The risk is a cast that was actually doing work. If `x - centerX` were double, removing `(float)` would make `Math.Abs` return double and break the assignment to `float h1`. I'll rely on the compiler to catch any such mismatch. A useful test is to run a morph between two differently sized shapes and confirm the width and height effects still have points at times 0 and 1 with the same values. A second test should confirm that looping effects still get a RepeatCount of 9999.